The internal accessor that exposes each 3D annotation object's underlying COS dictionary has misleading names. In most classes it is SplitPage, in a few CheckQueue, and the backing field in Pdf3DEntity is cosPage. None of these have anything to do with pages or queues. Give the accessor one consistent, descriptive name across the 3D annotation classes so the code reads correctly.

Pdf3DEntity holds a PdfCosDictionary in a field named cosPage. It exposes that field through an internal get/set property named SplitPage. Sibling classes follow the same pattern: animation, activation, and the node and cross-section types use SplitPage, while the view type uses CheckQueue. Callers such as the view setters for /P, /BG, /RM and /LS, the /3DA write, and the NA, SA and view collections read these properties to place dictionaries into arrays or entries. The names suggest page splitting or queue checks, which is wrong, and the two different names hide that this is one concept. I'll call the property CosDictionary everywhere and rename the base field to cosDictionary.

Because the property is internal, I have to update every reference inside the assembly in the same step. That includes the collections' IndexOf, Insert and Remove calls and the activation's ActivationMode and ActivationState accessors. Whether a getter-only or a get/set property stays that way is unchanged. The existing serialization tests should pass unchanged. A build that compiles cleanly is the main check.